A player who reaches the second race with no saved starting weapon arrives unarmed, because the starting weapon falls back to "none". Past the first race, an unsaved starting weapon should be weapon 0, the starting sword, as the saved-weapon cut-scene and node already assume.

Today PlayerLocalDataStorage calls CmdLoad with SaveManager.Current.GetInt("StartingWeaponID", -1). So any profile without a saved id loads with -1, meaning no weapon. That fits the first race, where players pick up their first weapon in town. After the ferry, though, nothing hands one out, so the avatar walks in empty-handed. The cut-scene and node that read the saved weapon already treat a missing id as 0, and the loader disagrees with them. I could write 0 into the save when the race changes, but picking the default at read time is simpler and also covers saves that already lack the key. I'll choose the fallback from SaveManager.CurrentRun's "CurrentGame": 0 when it is above 0, otherwise -1. The first race keeps the unarmed start, and a saved id still wins in every race.

The existing second-race test in RunTests should pin this down. Right after ToSecondRace(), it asserts that the avatar's WeaponControllerSimple has a currentWeapon with entityId 0, before the walk toward the town's events starts.